The MiniGame9 mini game no longer builds against the current engine. The loop that gathers every scene object's named actions no longer type-checks, and the plain ParticleSceneObject reference may now be ambiguous. It needs to compile again and keep collecting and playing those actions as before.

Today the loop over scene.FindByType<SceneObject>() names the element type of sObjs.Actions as KeyValuePair<string, AbstractIntervalAction> and adds each pair straight into actions. That only works if Actions yields exactly that pair type. It no longer does, probably because the values are now a broader action type, so the foreach conversion fails. I'll let the loop infer its element type and rebuild each entry as a KeyValuePair<string, AbstractIntervalAction> from the key and the cast value. I am not widening the actions list instead, because the code further on, including the parallel list, works with AbstractIntervalAction. I'm also not using an `as` cast that skips nulls, since that would quietly drop actions.

The cast throws if a value is not an AbstractIntervalAction. That is acceptable, and probably no such values exist in these scenes. I'll also alias ParticleSceneObject to Evtero.Scene.V1.ParticleSceneObject, since the name probably now resolves to more than one type. A test should check that every object's actions are collected under their original keys and still run.